Several methods declare a local variable, give it a throwaway default such as null, 0 or default(T), and only assign the real value on a later line. It is a noisy pattern that hides what each variable really holds. The goal is to clean these spots up so each local is declared where it gets its value. Behaviour must not change.

In the race-finish code, RaceResult is set to null and then reassigned from Instantiate(Resources.Load("RaceResults")) as GameObject. CreditsAdded is declared, set to 0, and then overwritten by the formula built from PowerUps, CollisionCount and the clamped PlayerPOS. Nothing reads the first values, so they are dead stores. The same pattern shows up in InitSingleTrack, where SetGold, SetSilver and SetBronze each set up a Renderer, and SwitchTracks declares splittracks and v up front. I will fold each pair into one initialized declaration.

I'm keeping the explicit types instead of switching to var, to stay close to the code around them and keep the change small. The casts stay as they are. If Instantiate returns something that is not a GameObject, RaceResult is still null and the next transform access fails just as before. The later += 200 bonus still works on CreditsAdded. There is no new logic to test, so I only need to check that it compiles and that the race-results screen shows the same credit totals.